The project does not build: this file statically imports two nested helper types, AbsenceService.AbsenceRequestsValidations and TimeEntryService.TimeEntryDistributionHelper, but nothing in the project declares them. I want it to compile so the absence insert can run and be tested.

The file opens with `using` directives, `using static` ones among them. Two of them point at nested types, AbsenceService.AbsenceRequestsValidations and TimeEntryService.TimeEntryDistributionHelper, that no part of the project declares. The compiler rejects a static import of an unknown type, so the whole file fails. Several neighbouring directives are already commented out with a note that no part holds the namespace. I'll do the same here, with a note that no part holds the type, rather than inventing empty nested classes. Empty classes would compile, but they would suggest helpers exist when they don't.

Commenting the imports out only works if nothing in the file still needs them. Any unqualified call that used to bind through these imports has to resolve some other way. The absence-insert helpers now being written as members of the TimeEntryService partial, such as AllowTimeRegistration and SplitIntoPeriodes, probably cover those calls, but I still need to check every such name in the file. A test should send an InsertAbsenceRequest through the registered module and confirm it runs end to end, for example that an inactive employee is refused.